Several client source files carry a long tail of using directives for namespaces they no longer reference, including AvalonEdit folding, Lua, dialog and designer-library namespaces. This clutter hides the real dependencies and invites name clashes. I want these files trimmed to the namespaces they actually use, with no change in behaviour. Separately, building a menu entry through MakeMenu currently forces every caller to pass a description even when it has none. The description should be optional, so a menu can be made with only its name.

MakeMenu takes the department data, the menu and image IDs, the skip-auth flag, the menu name and the description as required arguments. Everything after the description is already optional: table name, view name, menu item and BarButtonItem. The doc comment says a newly created item gets a name and a hint, and the hint is probably filled from m_MenuDesc. Callers with no description still have to type an empty string. If m_MenuDesc defaults to "", C# stays happy, because every parameter after it is already optional. Existing positional and named calls keep compiling and mean the same thing.

The bigger part of the job is the using lists. This file pulls in DevExpress.Xpf.Utils, sydetro.Con, sydetro.Sec, the GridControlHelpers, several SmartDesigner and ClientSolution sub-namespaces, AvalonEdit folding and MahApps dialogs. As far as I can tell none of them are referenced here. I'll drop each one and let the compiler confirm, rather than guess. The same clean-up applies to the sibling ClientSolution files. Some of those also declare aliases such as File, Process, Module and Version pointing at sydetro.iasm types. I'd rather not keep aliases that shadow System.IO and System.Diagnostics names. So in those files I'll drop the aliases and write iasm.File, iasm.Process, iasm.Module and iasm.Version at each call site, assuming iasm resolves through the remaining sydetro usings. That still needs a build to verify.

The risks are a using that turns out to feed an extension method, or a XAML-related type, and so is quietly required. A call that now resolves to a different overload is another. A clean build with no new ambiguity errors is the main check. For MakeMenu, a test should build a menu while omitting the description. It should confirm the item is created and registered once with an empty hint. Existing calls that pass a description should still behave as before.